The grid-editing code in this form reads row indices and row counts by turning them into strings and parsing them back as 16-bit integers. That is wasteful, hard to read and would overflow past Int16's range. Read these values as plain integers instead. Also clean up a stray double semicolon in the grid setup.

In the insert-row handler and the delete-row handler, the code takes DG.CurrentCell.RowIndex, and in the delete path also DG.RowCount, calls ToString on them, and then parses the result back with Convert.ToInt16. Both properties are already int. The round trip adds nothing. It also caps the value at Int16's maximum, so a grid with more rows than that would throw an OverflowException. I'm assigning the properties straight to the existing local variables, rowIndex and countrow. That keeps the names, so the comparisons and indexing further down in each method stay as they are. Parsing with Convert.ToInt32 would also work, but it keeps the pointless string step.

The setup method also has a stray ";;" after DG.Location is assigned. Removing it is purely cosmetic.

Behavior for normal grid sizes doesn't change. A test would check that inserting above the current row, and the delete path's early return on the new-row placeholder, still act on the same row indices as before.